The SVG render engine base class keeps its namespace, root element, and rounding helper private. Derived engines therefore cannot add their own markup, such as definitions or text that depends on font size and italic style. Subclasses need access to these pieces so they can extend the SVG output.

SvgRenderEngineBase is the shared base for the SVG engines. Today the namespace field xn, the root element _svg and the Round helper are all private. Round keeps coordinates to two decimals. A subclass that wants to write its own elements cannot get the right namespace, cannot attach anything to the root, and cannot round coordinates the way the base does. To extend the output, it would have to rebuild those pieces and could drift from the base's formatting.

I will make xn, _svg and Round protected instead of adding wrapper methods to the base. I will also add protected fields for a defs element, the font size in pixels and an italic flag, so subclasses can share that state. I still need to check who creates _defs and when it gets attached to _svg. I also need to check who sets the font fields, probably in the text-setting code. A test should confirm that a derived engine's elements land in the SVG namespace and use two-decimal coordinates.